The store test suite only builds the regular credits purchase menu, so nothing exercises the gold-priced bonus store or the explosive slot. A frag grenade bought with credits should stay unequipped, with the popup telling the player to buy the explosive slot. Buying that slot with gold should enable it, charge the gold and put the grenade into its possible slot. After that the slot offer should no longer be buyable. A bonus item the player cannot afford should stay disabled and leave the gold alone. I want these behaviours pinned by a test so store changes cannot quietly break them.

The store fixture builds a small scene by hand. It instantiates a "PurchaseItem" offer prefab with only an ItemInfoLbl label plus a collider, UIPanel and PurchaseItemScript. It wires up the weapons menu, and it builds exactly one shop, PurchaseMenu, with its description label, credits label, draggable PurchasesPanel and a PurchasesList grid. That menu gets its script, the list, the offer prefab and the parent-menu link on every ExtrasMenuBtnScript under it. Nothing in the scene stands up a PurchaseBonusMenu, so a test cannot reach the gold purchases at all.

The bonus menu's layout is, as far as the fixture needs, the same as the regular purchase menu. So rather than copy the Build call I will loop over both names, "PurchaseMenu" and "PurchaseBonusMenu", and build the same children under each. Then I attach PurchaseBonusMenuPanelScript to the new node the same way the existing purchases script is attached: point purchasesList at its own PurchasesList, reuse the same offer prefab, and set m_ParentMenu on its buttons so presses route to the bonus script. The offer prefab probably also needs a "MainWeaponSprite" UISprite child. My guess is that the bonus items set an icon on it when they are populated, so I will add it to the prefab's Build call. I still need to confirm which script reads it.

The test should follow the real player path. It calls BillingReady and deposits 300 gold through GoldWrapper. It gives plenty of money, opens the store, selects the frag grenade by WeaponID, and presses the buy button and then YesBtn. The grenade should now be purchased (PurchaseState true) but sit in WeaponSlot 0. The popup's InfoLbl text should mention "EXPLOSIVE SLOT". That checks the hint the player sees, not only the state.

Next the test finds the bonus menu and its SecondBtn. It makes "PurchaseItem 1" active and presses buy. I expect ExplosiveSlot.IsEnabled to become true and the gold to drop to 50. The grenade bought earlier should also move into its WeaponSlotPossible. That last point matters: enabling the slot has to seat weapons that were waiting on it, not just flip a flag. Reselecting the same item should leave the buy button's UIButton disabled, because the slot is a one-time purchase and buying it twice would waste gold.

The last case covers affordability. With 50 gold left, the test makes "PurchaseItem 0" active and presses buy. AutoRegeneration should stay disabled and the gold should stay at 50. This relies on item 0 being auto-regeneration and on it costing more than 50. The ordering of bonus items is therefore a hidden dependency of the test, and I should check it against the bonus script's item list before relying on the indices. The same goes for the item names "PurchaseItem 0" and "PurchaseItem 1", which depend on how the list names its instantiated children.

No production code is meant to change here, only the fixture and one new test. The regular purchase menu wiring stays exactly as it is, so the existing store tests should be unaffected. The only shared change is the extra sprite on the offer prefab, which regular items should simply ignore. The short Run(0.5f) calls after opening the store and after purchases give any deferred UI or popup work time to settle before the assertions read state.